The test harness cannot drive the download path of the InCal extractor under Mono. Each test currently runs the app's Main on a fresh UI thread. Mono, however, delivers WebClient events to the first UI thread the process created, so download-based tests after the first do not get their progress or completion events. We want download tests that run reliably one after another in the same process. The stub web server should also not outlive the test run. Zip fixtures should be able to carry a sizeable, incompressible payload, so that downloads take real time and produce real progress.

Right now the Harness constructor makes a new STA thread and invokes the assembly's EntryPoint on it. Exited checks ui.IsAlive, and Dispose closes the form through BeginInvoke and then joins that thread for up to 30 seconds. Every Harness therefore runs its Main on its own thread. The GC.Collect in Dispose is there so the named mutex of one Main is freed and the next one can start.

The trouble is Mono's WebClient. It posts its events to the process's first UI thread, not to whichever thread created the form. Once the first harness's thread has ended, a later harness's download completion callbacks go to a thread that is no longer pumping. The download tests would hang or time out on WaitForMessage. Putting more effort into the per-harness threads won't fix this, because the events are bound to one thread for the whole process.

So I want a single long-lived STA thread, created once and static, that runs a queue of work items. Each Harness puts its Main onto that queue, and the mains run one after another on the same thread. A BlockingCollection<Action> consumed with GetConsumingEnumerable is the simplest way to get this. I'll mark the thread IsBackground so it doesn't keep the test process alive. Since there's no longer a thread object per harness, I need a different signal for "Main has returned." A ManualResetEvent set in a finally around the Invoke covers that. It fires even if Main throws, so Dispose can't wait forever on a dead run. Exited becomes a zero-timeout WaitOne on that event. Dispose waits on it with the same 30-second limit that Join had.

There is one ordering point. Because the mains are serialized, a new Harness's Main won't begin until the previous one has returned. That is fine only if Dispose really closes the form, which it still does through BeginInvoke when the form is open.

The stub Python server also needs attention. It is started with UseShellExecute false. If a test run ends without calling Server(false), the process is left behind. I'll register a ProcessExit handler that calls Server(false) when the server starts. I'll also redirect its standard error so the request logging stays out of the test output. One thing to check: nothing reads that redirected stream. If the server ever wrote enough to fill the pipe it could block, so this probably wants a look later.

For fixtures, MakeZip puts each entry's file name in as its content, so every archive is tiny and compresses to almost nothing. I'll have any entry whose name ends in ".bin" hold 64 KB from a Random seeded with 1. That data doesn't compress, the archives stay deterministic, and a download has real size. I'll update the doc comment to describe this.

The tests should pin a few things down. Downloading one model and then a group within the same harness must both finish with the success message. Doing this across separate test classes also exercises the one-thread design. The merged group zip should hold the union of the entries. Support files should end up in the Data and Simulator folders, with the gzip-compressed DFA kept as its compressed bytes. A missing target folder should be refused. A model with no package on the server should fall back to the "server unavailable" message.